The three variant-grid forms (the borehole pump, the second-lift pump station and the reservoir) each carry their own copy of the code that adds an indicator row, with its section-heading and computed-row colouring. Each also has its own code for adding a "Вариант n" column and seeding it with inputs. The file-loading routine in the shared module builds columns its own way too. These copies can drift apart, so a fix in one form misses the others. I want one shared behaviour for all three forms and for file loading, with the grids looking and acting exactly as they do now.

The shared module already has the file side of the variant grids. One routine writes the text, one line per grid row with columns 4 onward joined by ";". The loader splits each line, and when a value's index i2 satisfies i2 + 5 > table.ColumnCount it builds a DataGridViewTextBoxColumn inline. That column gets the header "Вариант " & i2 + 1, the name "Column" & colCount, and NotSortable, and then colCount goes up. Meanwhile F_NasosSKV, F_NasosII and F_Rezervuar each define a private AddRow that adds (num, name, symbol, formula) to grdData. It sets the header cell to Str(X + 1), paints rows with no symbol Aquamarine in bold 8.5 Microsoft Sans Serif, and paints rows with a formula LightSkyBlue. The three bodies are identical apart from living in different classes. The forms probably also each build their own variant column when the user adds a variant, and that needs a look as I go.

The cause is plain duplication. Nothing in AddRow depends on the form except the grid, so it can move to the module and take the DataGridView as a parameter. Column creation has two callers: the loader and, probably, each form's add-variant handler. So I'll pull it into one module function that takes the grid and colCount ByRef and returns the new column's index. Creating a variant is more than adding a column. The new column becomes current; the first variant gets default inputs and later ones copy the input rows from the column to their left. That fits one function parameterised by the list of input row indices (vvod) and a matching defaults array. A per-form method would keep exactly the repetition I'm removing.

I could make the loader's header text keep using i2 + 1. But a helper that only knows the grid has to derive the number, so it uses table.ColumnCount - 3, read before the column is added. Columns 0 to 3 are number, name, symbol and formula, so the first variant is column 4. When the loader needs a column, ColumnCount is i2 + 4, which makes ColumnCount - 3 equal i2 + 1, the same header as today. VB evaluates the subtraction before the &, so the header reads as intended. The name still takes colCount before the increment, as now.

For the add-variant helper, the first variant column index is 4, so the test is Y > 4 to copy from Y - 1 and otherwise use defaults(n). The vvod and defaults arrays must be the same length and in the same order. Each form has to pass them consistently, and its row indices are the fixed ones noted in the Load comments. CurrentCell moves to row 0 of the new column, which is a heading row in all three forms.

There is also a stray doc comment to fix. The Export_Grid summary currently sits stacked on top of the variant-file summary, leaving two summary blocks on one member. It belongs directly above Export_Grid, so I'll move it there when I place the new helpers between the loader and the export routine. The three forms then replace their AddRow calls with the module version, passing grdData. I'll delete their private AddRow copies and, probably, route their add-variant code through the new helper.

A test should pin down several things. Loading a saved file with more values than columns yields headers "Вариант 1", "Вариант 2" and so on, with names following colCount. Adding the first variant fills the defaults into the input rows. A second variant copies the first's inputs exactly. Formula rows and heading rows keep their colours and bold font, and row headers still read 1 upward.